Clicking the repair button always reports "成功！", even when copying from the old database fails, for example when the old database file is missing. The user has no way of telling that nothing was copied. The tool should report success only when both copy steps work, and otherwise show a failure message that includes the reason.

Right now button1_Click runs SyncMainFileInfoTable and then SyncSubFileTable, each in its own try block with an empty catch (Exception). After both it unconditionally shows "成功！", so any exception is swallowed and the user is told it worked. I want to keep the two separate try blocks, because the second phase should still run when the first fails. One outer try would stop that. I'll only record what went wrong. A local string starts as null. The first catch stores ex.Message, and the second stores its message only if nothing is recorded yet, so the earliest failure is the one reported. The message then shows "成功！" when nothing failed, or "失败：" followed by the recorded message. I'll also update the doc comment so it matches.

A test should point the old path at a file that doesn't exist. It should check that exactly one dialog appears and that it contains "失败". The existing happy-path test should still see just the one dialog.